In the self-check for the panel codec, the local variable holding the Base64 form of the Unicode test payload is named `random`. That suggests random data when it is really a plain Base64 encoding. It should be renamed so the test reads clearly, with no change in behaviour.

The check takes `apiText`, a JSON string with Turkish and other non-ASCII characters, and Base64-encodes its UTF-8 bytes into a variable called `random`. It then inserts "XYZ" at index 5, appends "fd", and expects `Api.Decode` to still return `apiText`. The "randomized envelope" is built from that value by the insert and the suffix, so calling the plain encoding itself `random` misleads anyone reading the test. It could make them think the input is generated or nondeterministic.

I'll rename it to `base64`, which says what it holds. I'm keeping the check's label, "Panel randomized envelope", because that describes the mangled input being decoded. The rename touches only the declaration and its one use in the next statement. The variable is local, so nothing else is affected. The assertions stay exactly as they are: the round-trip, the envelope decode, and the rejection of "xx?".